When the connected controller reports a parameter value beyond what the matching numeric control allows, the form throws on the UI thread instead of showing the parameter. Such values should appear at the nearest end of the control's range, so connecting to a controller with unusual settings still works.

Right now the parameter handler trims the NULs from param_id_ and assigns the converted value straight into the matching NumericUpDown, such as numericPitchb or numericMtSTThr. Assigning Value outside Minimum/Maximum throws ArgumentOutOfRangeException, and that happens on the UI thread. I could widen every control's range or catch and drop the value. Widening only moves the limit, and dropping leaves a stale number on screen. Clamping to the nearest end keeps the form usable and still shows roughly where the controller sits. Ctrl_MtSTThr is read from the first byte of param_value rather than as a float, so it needs its own clamp. Close by, the WMI port lookup calls ToString on property values that can be null. I'll skip those devices instead of letting the catch give back null.

For the test, I'll extend the open/close test. After closing, I set Ctrl_Pitch_b to 60f and Ctrl_MtSTThr through the Float helper, then reopen and wait until both controls read 50, which is their Maximum. The error-message test should also cover a non-numeric baud rate. It should check that the message names FormatException and that the button still reads "open".